Opening the bug report screen from the HUD button does nothing useful today: no screenshot is captured, there is no drawing canvas, and the layouts behind keep taking input. Opening it should take input from the layouts, capture the screen for annotation, and return input once the screen closes.

Right now `Show(TicketType type)` has an empty body. The parameterless overload only forwards `TicketType.Screenshot` to it, so the screen never records its ticket type and never calls the base `Show`. It never enables `canvasCollider`, and it never starts `Show_Coroutine`. Nothing gets captured, and the menu, game and common layouts stay live under the report.

I plan to store `ticketType` first and call `base.Show()`, then turn on the canvas collider. Next I size `screenTextureSize` and `canvasTextureSize` from `UnityEngine.Screen` divided by `SCREEN_RES_DIV` and `CANVAS_RES_DIV`. The texture sizes have to be set before the coroutine starts, because the coroutine probably uses them to allocate the screenshot and canvas textures. `MenuLayout` and `GameLayout` may be null depending on the scene, so both get a null check before `DisableInput`. `CommonLayout` is expected to exist, so it is called directly. `Hide` should give input back; that still needs a look. A test should pin down three things: the screenshot width equals `Screen.width / SCREEN_RES_DIV`, the canvas texture exists, and the common layout's mouse input is off while the screen is shown. It should also check that sending the report closes the screen.